The field that stores a row's filter result is called `visible`, even though it has nothing to do with whether the row is actually shown. That misleads anyone reading or maintaining the row code. The backing field's name should match what it holds, the filter result, so the code reads honestly.

Right now the `FilterPassed` property reads and writes a private bool called `visible`. The summary comment even has to apologise for this by noting that the backing field is named visible. The name suggests display state, but the field only records whether the row passed the filter. Rows also carry `isExpanded` and `enabled`, so a reader could easily mistake `visible` for the thing that decides whether the row is drawn. I'll rename the field to `filterPassed` and drop the apologetic sentence from the comment. I won't rename the property or change its internal access, so callers keep working.

This is a pure rename. The field still starts as true, and the accessors still just get and set it. Before calling it done, I need to search the class and any partial parts for other references to `visible`, because a leftover reference won't compile. I don't expect a behavioural test to be needed. The existing tests around filtering should still pass, and that is what pins down the behaviour.